An urban tariff line today carries only an element code, a price and its km brackets. That means it cannot be tied to a particular client or associated client, and it cannot cover a radius range. The billing side needs to choose the right urban tariff line for a delivery note. The choice should go by the note's client, its associated client, and the service's total radius in km. To support that, each line has to hold those values.

The tariff line VO currently holds _elementoCodigo, _precio and the _tramos binding list, and each is exposed as a property that raises OnPropertyChanged. Nothing on it says which client a line applies to or which radius it covers. Because of that, a line can only be matched by element code. I am adding four properties that follow the same pattern. ClienteCodigo and ClienteAsociadoCodigo are strings that default to string.Empty, not null, so comparisons against the note's values don't trip on nulls. Desde and Hasta are decimals that bound the radius in km.

I keep these flat fields on the line rather than pushing the radius into the existing Tramos list. The tramos are km brackets inside a line. This new data is the key used to pick the line, so it lives at the same level as ElementoCodigo. On the consumer side, the albarán VO gains ClienteAsociadoCodigo and the service VO gains TotalRadioKm, so the matcher has something to compare against. Both limits are inclusive, and I state that in the doc comment. A test should pin the boundaries: a radius exactly equal to Desde or Hasta must select the line. Loading these columns and the selection logic live elsewhere and still need a look.